The SaaS form keeps its local copies of downloaded normalizer lists in a relative folder, so where they go depends on the directory the editor was started from. Started from a shortcut or another folder, it reads and writes in the wrong place, and the lists it extracts and opens are not where they should be. The files should always live in the program's own folder, whatever the working directory. Separately, the row menu is rebuilt on every right-click, and deleting rows one after another through it should keep working without old menus piling up.

The SaaS test class sets the current directory to Application.StartupPath in its constructor, and the open test then expects NormalizerFilePathAndName to equal a relative path built from "Pelriren.Normalizer.Editor.Data" and "SaaS". That setup hides the real problem: normalizersFolder is a bare relative Path.Combine, so it resolves against the process working directory. The constructor's comment even says so. If the program is launched from any other folder, extraction and loading go somewhere else entirely, and the tests would never notice.

I am rooting normalizersFolder at Application.StartupPath in the form. I could instead force the working directory to the program folder at startup, but that changes the whole process and affects every other relative path, including ones the user picks in file dialogs. Anchoring only this folder is narrower and makes the path explicit. The zip path and everything else built from normalizersFolder follow automatically, so their comments need updating to stop talking about the working directory. The test constructor can keep switching to StartupPath and clearing the data folder. It still works and simply becomes less load-bearing, so I am rewording its comment.

To pin the fix down, the open test moves the current directory to a fresh temp folder right before opening. It then expects the full path under Application.StartupPath. If the folder were still relative, the opened file would be looked for under the temp folder, and both the terms and the path assertion would fail.

For the row menu, the form now disposes the previous ContextMenuStrip before attaching the new one. The risk there is that a disposed menu, or state left over from it, breaks a later right-click. The delete test already removes Alpha, Beta and Gamma in steps. I am extending it to seed another list, Delta, open the form again, confirm the Delete prompt with Yes, delete through the row menu, and expect the grid to list nothing. That needs a third slot in the left array. It shows that deleting through a freshly built menu still reaches the service and refreshes the grid after earlier menus have been replaced.